Filtering on a numeric property with a set constraint (for example an "in" list of values for MassEnthalpy, MassEntropy, MolarEnthalpy, MolarEntropy, Pressure or Temperature) can fail at runtime when the query parameters are built. The values are handed to the query factory in a way that works only if the collection behind SetConstraintValues happens to be a plain double array. Any other collection holding the same numbers throws a cast exception. Set-based filters should work however the values are stored, and the same problem affects the sibling criteria classes in this domain.

For each numeric criterion, the predicate builder checks whether SetConstraintValues is non-null. If it is, the builder binds a value operand made from StarfishQueryFactory.CreateDataValue. Otherwise it falls back to another value, which in the sibling criteria classes is SingletonConstraintValue. The set branch does a direct reference cast, (Double[]) criteria.X.SetConstraintValues. That cast succeeds only when the runtime object really is a Double[]. A List<double>, an object[] of boxed doubles or any other enumerable throws InvalidCastException at the moment the query is built. The static type of SetConstraintValues probably allows those shapes, since the cast compiles but is not guaranteed.

I plan to replace the cast with Cast<Double>().ToArray() from LINQ. It turns any non-generic or generic enumerable into a fresh Double[] that CreateDataValue can take. One option would be to keep the cast and only patch the callers that set the values, but the callers are many and the criteria API does not enforce the type. Another option is to test for Double[] first and convert otherwise. That saves one copy on the fast path but adds a branch to every property for little gain, because these sets are small. One uniform expression is easier to apply the same way across the six properties here and across the sibling files.

The edge cases matter. Cast<Double> unboxes each element, so boxed doubles work. Boxed ints or floats would still throw, because unboxing needs the exact type, and I don't intend to widen the conversion beyond that. An empty set gives an empty array, the same as before. The null check stays as it is, so the singleton branch is unchanged. Each call now copies the values, which also shields the bound parameter from later changes to the caller's collection. That is harmless, and probably better.

The file needs a using System.Linq directive for Cast and ToArray. The same pattern appears in the related criteria classes for GLR, GOR, GWR, LGR, GasViscosity, GasZFactor, Value and others, which need the same edit and the import where it is missing. A search for the remaining array casts on SetConstraintValues is still needed. A test should build a criterion whose SetConstraintValues is a List<double>, and separately an object[] of boxed doubles. It should check that predicate construction does not throw and that the bound value holds the same numbers in the same order. It should also check that a real Double[] still works and that a null set still takes the singleton path.